The prospect detail lookup still reads the payment modality and salary from columns on the prospect record. That data now lives in the prospect's employment-info record, so the detail shows stale or missing values. Also, updating a prospect's names leaves the person's stored full name out of date, which breaks full-name searches and listings.

The prospect query selects ModalidaPagoId and Salario straight from ges_prospectos, joins ges_personas on PersonaId while excluding super-admins, and filters on Id and Estado = 1. Payment modality and salary belong in ges_prospectos_info_laboral now, keyed by GesProspectoId, with columns GenModalidadPagoId and SalarioBase. I'll join that table with a LEFT JOIN, not an inner one, so a prospect that has no employment row yet is still returned, just with null salary and modality. I'll alias the columns back to ModalidaPagoId and Salario so the mapping code needs no change. One thing to check is whether a prospect can have more than one employment row. If it can, the join duplicates rows, though LIMIT 1 still returns only one.

The name update sets the four name parts but never sets NombreCompleto. I'll compute it in the same statement with CONCAT_WS(' ', ...), which skips null parts, so a missing second name leaves no double space. An empty string is not skipped, though. The other person inserts and updates need the same expression so NombreCompleto stays consistent everywhere. Tests should cover a prospect with and without an employment row, and a full name built with and without a null middle name.